The pathfinding code is hard to read because several local variables have single-letter names that say nothing about what they hold. The neighbour-gathering method in the node class, the routine that seeds the open set with the first node, and the open set's pop-the-front method all use names like o, a and x. Anyone following the A* flow has to stop and work out what each one means. I want these locals renamed to descriptive names so the search reads clearly. This is purely a readability cleanup, and pathfinding behaviour must not change at all.

In the node class, GetNeighbours builds a local OpenSet named o. It checks each of the eight surrounding cells with isValid. Those are the four orthogonal cells and the four diagonals. For each valid cell it calls AddOActualizar with a new CNodo parented to this node, then returns o.Nodos. Elsewhere in the search, the start CNodo is built from start, goal, map, closedSet and zona, stored in a local called a, and pushed into openSet. In the open set, the method that takes the front element keeps _nodos[0] in x, removes index 0 and returns it, or returns null when the list is empty. None of these names tells a reader what the value is. That matters most in GetNeighbours, where o sits on ten lines.

I'm renaming o to neighbours, a to startNode and x to next. These are the roles each variable actually plays. Every rename is local to one method, so no callers, signatures or public members are affected. GetNeighbours still returns List<CNodo>, and the pop method keeps its null return for an empty list. I'm not restructuring GetNeighbours into a loop over offsets, even though the eight near-identical blocks invite it. Doing that would change how the code is laid out and the order in which candidates are added to the set, and this task is a naming pass only. The isValid spacing quirks stay as they are for the same reason.

Since behaviour must stay the same, the compiler does most of the checking: any reference I miss fails to build. I also need to confirm that none of the new names shadows a field or parameter in its class, particularly next and neighbours. A useful test runs a path search on a small map, including diagonal moves and cells from a different zone. It should then assert that the resulting path and the neighbour lists match what they were before the rename.